The generated Tendering controllers name their locals and helper methods with opaque tokens. Examples are the shared empty-text wrapper `tmplt` in the other-documents grid setup and helpers such as `fnt` and `fpl`. Anyone reading or debugging these controllers has to trace each name back to its use to learn what it means. The names should describe their purpose, and behaviour must stay exactly as it is.

Inside the `_grdGridOtherDocuments` initialisation, one `StringValueWrapper` holding an empty string is built and assigned to both `HelpText` and `Title` on the grid element. The comment already explains that sharing it makes both render empty. The name `tmplt` hints at a template, which it is not, so it misleads. I am renaming it `emptyText`. I am keeping the single shared instance rather than creating two wrappers, because the comment describes exactly that sharing and I don't want to change object identity. It is a purely local rename with only two uses in this method. Nothing else in the grid setup changes: the `ValueNode`, the `ParentElement`, the `FenlalioGrid` CSS class and `IsSelectable = false` all stay as they are.

The same cleanup runs across sibling controllers. There the wrappers become `text`, and helpers get names like `IsOutsideModal`, `IsInsideModal`, `AlwaysFalse1` and `GetPreviousContextUrl`. Doc comments that cite the old names, such as the notes comparing `fnt` and `fpl`, have to be updated too, or they will point at names that no longer exist. Since these are private members and locals, nothing outside should break, though the private helpers probably still need a quick check for reflection or string-based references. A test only needs to confirm that the grid still renders with an empty title and help text and that the output markup is unchanged.